Much of the game can only be exercised by tests that reach into its internals: they call the VR switch and the touch-mode toggle directly, fake mouse input, build an FPS label by hand, and call the highscore and screenshot routines themselves. The command-driven program cannot plug in a pad, move its stick, touch the screen, open options or a leaderboard, or switch VR. So nothing checks that these paths work the way a player reaches them. The program should be able to drive all of these through its own commands. The tests should go through the program too, covering pads, the launch-time version check and passing a personal best.

Right now these tests poke the game object directly. The VR test calls `gs.SetVREnabled`. The touch test sets a mouse position, calls `ToggleIOSTouchControls` and hand-builds a `Touch`. The highscore test starts the `GetInWorldPlayerHighscores` coroutine itself. The FPS test attaches `FPS_Display` to a bare object, and the screenshot test calls capture, discard and write on the player by hand. All of them pass even if the real trigger for the behaviour is broken. The version check is worse off: the test resets the flags and reruns the check, so the check the launch screen makes by itself is never observed.

I'd rather have the tests speak the same language as the program. The program will gain commands for these paths: options, music and sfx volume, stats on or off, leaderboard for a file, clicking a named button, pad with or without a name, stick, touch with or without coordinates, touchmode, and vr on or off. There is also an `android` start argument that sets the platform. The tests will go through a helper, `TestScene.Type`, which probably feeds one line to the program and returns what it prints, so assertions can read the status output.

There are a few edge cases to handle. A touch with no coordinates has to lift the finger, which clears both the touch list and the mouse button, and the touch test relies on that before it toggles the mode. The game polls for pads only every 30 frames, so the pad command has to advance that many frames or the profile would not show up yet. The version check has a timing issue too: the listener has to be started and primed with a newer version ("1.6") before `TestScene.Start`, because the launch screen checks on its own. Only after that do I rerun the check for the same version and for an unreadable answer. The no-listener case has to move to the end, after `server.Close()`, and its status must no longer mention a new version.

There is one new scenario: a pad plugged in as "XBOX 360 Wired Controller" should report the 360wired profile. A stick value of -0.5 should drift the ship and set `bCurrentRegionTurnedLeft`. After unplugging, the profile reads None, and following a settling run of 60 frames the drift is zero to one decimal place. The personal-best test seeds `BasicHighscore` at 60 and runs until the score reaches it. It then checks that the sky message ends with ": 60", that the status line carries "New all-time highscore!" together with the fps readout, and that the HUD's in-world score list is empty afterwards. The Credits world has no leaderboard and should stay empty too. The leaderboard test opens Basic via the command, expects "no scores" and a non-loading board, and expects the launch screen to return after "menu".

This plan needs changes outside this file as well. The program's status printing has to include the HUD message and the fps, which replaces the standalone FPS test. The screenshot check moves into the game-over test, which reads the PNG header the game-over screen writes, so the separate screenshot test goes. The fog and buildings buttons, the destroy notification, options and analytics tests in the other files follow the same pattern, and I still need to look over whatever else in the project relied on the old direct calls.

The tests should pin down behaviour a player can reach: profile names, turning direction, the sign of the drift at each screen edge, the saved touch mode, the exact status texts, and that no exception was recorded.